When the lobby or game server closes its TCP connection cleanly, the client never notices. It keeps receiving on a dead socket and never raises a close event, so the game cannot react to the lost connection. A peer close should be reported as a disconnect.

Both receive callbacks, the lobby one and the game-server one, call EndReceive and add the result to mLobbyNowPos or mGameNowPos. They then go straight into the packet-parsing loop. Nothing checks for a 0 return, which is how the peer signals an orderly shutdown. The old comments say outright that the game-server path posts the next BeginReceive anyway. So the client probably spins on a closed socket, and the upper layers never get a close event.

The file already has a way to shut a link down after a bad packet: CloseLobby or CloseGameServer, then PushEvent with EVENT_CLOSE or EVENT_CLOSE_GS. I'll reuse the same pairing right after EndReceive when recvLen is 0, and return before any position update or re-arm. That way a clean close looks the same to callers as the existing error closes, and I add no new event kind. A test should close the server side of each connection and check that exactly one matching close event arrives and that no further receive is posted.